The video training admin page's code-behind is hard to read and maintain because its local variables have meaningless names such as str, str2, str3, num and num2. A reader has to trace each one back to see what it holds: a stored file name, a page number, a joined list of selected IDs, or a start date and a day count. I want these locals renamed so each says what it holds, without any change to how the page behaves, what it redirects to, or what it displays. Later fixes to this page should not have to begin with decoding variable names.

Right now the page works, but almost every handler uses placeholder locals. The delete path reads VideoUrl and VideoPhotoUrl from a SqlDataReader into str2 and str3, then checks for and deletes files under ../UpLoadFiles/Train/VideoFile/ and ../UpLoadFiles/Train/VideoPhotoFile/. btn_GoPage_Click cleans txt_PageNo through publics.ReplaceString into str and redirects with ?PageNo=. btn_SendMail_Click walks grd_Video, reads each DataKey into num2, appends the key of each row whose chk_Traid box is checked to str, and drops the leading comma. If nothing is checked it alerts and goes back. Otherwise it redirects to Train_SendMail.aspx with the list in Param. The binding method parses the PageNo query parameter into str2, keeps it only if it is numeric and between 1 and source.PageCount, and stores the result in num. The item-bound handler reads ItemArray[7] and ItemArray[8] into str and str2 to work out an end date, and uses num for the page when numbering rows.

The problem is only readability. The same name means different things in different methods: str is a page number in one handler, a comma-joined ID list in another, and a date string in a third. That makes every later edit error-prone. I will give each local a name for its content. The two file names become videoUrl and videoPhotoUrl, to match their columns. The page number becomes pageNo, and the raw query text becomes pageNoText, so it is clearly separate from the parsed integer. The per-row key becomes id, and the joined list becomes traids, to match the chk_Traid checkbox it comes from. The two item-array values become videoDate and videoDays.

I am deliberately not going further, although the code invites it. The paging block and the item-bound handler both hard-code 15. The delete path builds the same MapPath string twice for each file. The comma-joining loop could be a join. Folding any of that in would turn a no-risk rename into a behavioural change that needs its own review. So this pass touches names only, and every expression keeps its exact form, bounds and string literals.

The edge cases are about scope and meaning, not runtime. pageNo will appear in three methods, which is fine because each is a separate local scope. Inside the binding method I still need to confirm that no other local already uses pageNo or pageNoText further down. In the item-bound handler, calling ItemArray[8] "videoDays" is an inference from its use with AddDays. I should check the column order of the query that fills the data view before trusting that name, and likewise that ItemArray[7] really is the video's start date. If either guess is wrong, the name would mislead more than str did.

Nothing else should need to change. These are private locals, so nothing outside the methods sees them. The markup still binds to the same controls (grd_Video, txt_PageNo, lbl_Page, and the hyperlinks), and the query strings and redirect targets stay byte-for-byte the same.

There is no new behaviour to test, so verification means proving that nothing moved. The project must compile with no shadowing or missing-name errors. Then a manual or UI check should cover the key paths. Paging with a valid PageNo should still open that page, while an out-of-range or non-numeric PageNo should still fall back to page 1, and all should show the same label text. Go-to-page should redirect with the typed value. Send-mail with no boxes checked should show the alert, and with several checked should carry the same comma list in Param. Deleting a video should still remove both files. The row numbers and end-date cells should render as before.